The public constructors of InfoCenterDetailPage name their parameters as if they were private fields: `_currentMode` and `_line`. Callers who use named arguments have to write `_line: Line`, which looks wrong and leaks an internal naming style into the page's public surface. The overload taking origin and destination, and the one taking a trip, also use `_currentMode`. The parameters should follow ordinary parameter naming so that call sites read naturally. Construction behaviour must stay exactly the same, and every existing caller that passes these arguments by name has to keep compiling.

Each constructor of InfoCenterDetailPage takes an InfoCenterPageController.InfoCenterListMode called `_currentMode` and passes it straight to InfoCenterDetailPageController.CreateInstance. The line overload also takes `Line _line = null` and assigns it to mainViewModel.SelectedLine when it is not null. The underscore prefix is the field convention in this class, as `_pageController` and `_defaultPadding` show. On a parameter it suggests there is state that does not exist. `_currentMode` is also misleading because nothing here stores a current mode. The value only flows into the controller.

I'll rename `_currentMode` to `mode` in all four constructors: the trip one, the origin and destination one, the line one, and the parameterless-extra one. I'll also rename `_line` to `line`. The bodies change only where they refer to the parameters. The controller creation, the BindingContext assignment, the null checks and the Init call stay in the same order. I'm not adding a field to hold the mode, because nothing reads it later. Keeping it a pass-through is the smaller change.

Parameter names are part of the call contract in C# once a caller uses named arguments, so the rename can break code elsewhere. One navigation call site passes `_line: Line` and must become `line: Line`. The neighbouring `trip: Trip` call already uses the right name. I still need to search the project for any other named uses of `_currentMode` or `_line` against this page. The overload comments about which constructor a single argument picks stay true, because the rename doesn't touch overload resolution.

There's little runtime behaviour to test. The build is the real check, along with a search for leftover named arguments. A small test could build the page through the line overload with a named `line:` argument and check that SelectedLine is set. The same test could pass a null line and check that SelectedLine keeps whatever the controller set.